The tools-purchase window still carries its own copy of the singleton `Instance`, the `_uiTools` frame reference and the hide-on-start and clear-on-destroy logic. Several other windows repeat this too, and it drifts easily. It should share the one common implementation the tip dialogs already use, with no change in behaviour.

Today `ToolsPurchseManager` derives straight from MonoBehaviour. Its `Awake` sets the static `Instance` only if none exists yet, then hides `_uiTools.MyGameObject`. Its `OnDestroy` clears `Instance` only when it points at this object. The tip dialogs already get exactly this from the generic `TipsUiManagerBase<T>`. That base's doc says it holds the singleton, the `_uiTools` frame hidden at start, and a sure button that closes the window before its callback runs. The base name is tip-specific, though. I am renaming it to a general UiTools manager base and moving the purchase, energy, continue-game and other frame-based windows onto it as well. Keeping a second near-identical base would just bring the duplication back.

Here I drop the local `Instance`, `_uiTools`, `Awake` and `OnDestroy`, and keep only `_propsType` and `_action`.

The serialized field name must stay `_uiTools`, and the base must expose it to subclasses, or the prefab link breaks. The remaining methods here still use it, so that needs a check. `Instance` stays typed as `ToolsPurchseManager` through the generic parameter, so callers should be unaffected.

A test should pin three things. The first instance wins and a duplicate does not replace it. The window starts hidden. `Instance` becomes null only when that same object is destroyed.